In the GoPro renaming loop, the variable that holds the rebuilt file name is called `mformat`, which says nothing about what it holds. It should have a name that plainly means the new file name, so the rename logic reads clearly. Behaviour must stay exactly the same.

The loop matches each file name against a regex and swaps the chapter and recording groups, so GX011234.mp4 becomes GX1234-01.mp4 and every chapter of one recording sorts together. The result goes into a local called `mformat`. It is then used twice: in the `Console.WriteLine` that logs the old and new names, and in `File.Move`, which builds the target path with `Path.Combine` and `Path.GetDirectoryName(f)`. The name `mformat` is unclear. It reads like a format string rather than the name the file ends up with, so I am renaming it to `newName`.

This is a rename of a local only. The interpolated string, the group order, the log text and the move target all stay the same. I have to update both uses so nothing still refers to the old name. A compile will confirm that. Running it on a file like GX011234.mp4 should still print and produce GX1234-01.mp4 in the same folder.